The TObject-style class surface in EXEPlugClass speaks in terms of an unclear internal metaclass type, __ClassType_TObject, rather than the TClass metaclass type that other code expects. ClassType and ClassParent hand back that internal type, InheritsFrom asks for it, and TClass1's metaclass derives from it. The wanted outcome is for all of these to use TClass, so callers can pass and receive class references consistently.

Right now ClassType() and the static ClassParent() are declared to return __ClassType_TObject, with the return alias attribute pointing at that type too. InheritsFrom takes its AClass argument as __ClassType_TObject, and the nested __ClassType_TClass1 derives from it. Each of these just forwards to TObjectHelper (ClassType, ClassParent, InheritsFrom). My aim is to express class references as TClass, so I'm changing the return types, the TAliasType attributes, the local result variables, the AClass parameter, and the base class of __ClassType_TClass1 to TClass. I'm not adding a conversion layer, because that would leave two parallel metaclass types and callers would keep running into the mismatch. The Self parameter remains __ClassType_TClass1, which works because that class now derives from TClass.

I'm not sure TObjectHelper's methods actually take and return TClass. I need to check that, or the forwarding calls will not compile. I also need to look for any other code that derives from or stores __ClassType_TObject and update it the same way. A test should check that ClassType() on a TClass1 instance returns a value usable as TClass. It should also check that ClassParent and InheritsFrom accept and return TClass values without casts, and that InheritsFrom still answers correctly for TClass1 against its ancestors.